When a narration is deleted from a project, its timing information is not removed from the source layers. Deleted narrations should leave no stale timing entries behind, because those entries can wrongly affect later project state, including whether a DAF can be created.

Today NarrationData_NarrationRemoved calls SourceLayers.RemoveValidateTimeInfo with the deleted narration id and the source type cast from SourceType.Voice. Narration timing is probably registered under SourceType.Narration, so the removal looks under the wrong type, matches nothing, and the narration's entry stays. CheckDafCreatable then runs against layers that still hold an entry for a narration that no longer exists. The fix is to pass SourceType.Narration. I am keeping the id and the type together rather than matching on the id alone, because a voice entry could share the same numeric id and must not be removed by mistake.

I also want to drop the two using directives in this file that nothing references, TalviTec.MediaDEPO.Datum and the LogManager one, and confirm it still builds. Other places that register or remove narration timing may also use Voice and still need checking. A test should delete a narration and assert that its Narration-typed timing entry is gone while voice entries with the same id remain. It should also check that the DAF-creatable state reflects the removal.